The fast-finish confirmation in the NPC view checks an unclear 32-bit hero field instead of the hero's ingots, so an actual gold balance never unlocks it. It should check the hero's ingot money. This test should set ingots rather than that field.

Today FastFinishedNext reads HUMAN_FIELD_THEN01_POINTS through GetI32Value. Below 25 it shows the "Not enough ingots" prompt and the recharge message, and nothing is sent. The hero now gets its state from the create packet. That packet carries money per CurrencyType in m_Moneys, and no packet fills m_I32Values, so the field check is disconnected from real ingots. I'm switching the check to GetMoney for CurrencyType.eGold and dropping m_I32Values and GetI32Value from Hero. The leftover m_vipLv goes too, in favour of m_VipManager.m_vipLevel, so anything still reading these needs updating.

In this NPC view test, the step that tops the hero up after the first refusal has to write m_Moneys[eGold] = 25 instead of the removed dictionary. The boundary still matters: at exactly 25 the check passes. After confirmation the test should still see packet 702 sent with 202. Before topping up, it should keep asserting the prompt and the charge text.